The window and its header do not show which project is open. When the editor opens a project, its name should appear in the title. A new project or a template should show no project name. Without this, users cannot tell which project they are editing.

The view model's constructor already subscribes to project-load and recent-list events so it can refresh the recent lists. Nothing in it tracks the open project's name, so the window and its header have nothing to bind a title to. The editor interop raises ProjectFileNameChanged with the file name it reports as open. It is probably the one authority on this. A new project or a template gives no file. I'd rather follow that event than derive the name from ProjectLoadComplete or the recent-projects list, because those don't cover a new project or a template.

I'll expose a read-only ProjectTitle property holding a small title view model, and set its ProjectFileName from Path.GetFileNameWithoutExtension of the reported name. A null or empty name should yield an empty or absent title. I still need to check how that view model formats it and whether the event fires off the UI thread. I also need to check that the file has a using for System.IO and that the views bind to ProjectTitle. A test should raise the event with a full path and expect only the bare name, then raise it with none and expect no project name.